The device model for DP_11_1562_0101_5x4C does not build. DatasetParameterContainer is a partial class spread over many files, and several of its fields, such as STD_LockingState_1, DISP_InputSelector01_1, FLOW_FlowMonitoringSelector_1 and AIPA_OutUnitText_4, are declared in more than one part. The container should declare each data object exactly once, under the same names, so the project compiles. The string-based dependency and refresh lists that name these fields must keep resolving.

The per-parameter partial files of DatasetParameterContainer each declare the fields their attribute methods touch. STD_LockingState_1 turns up in nearly every part, and TOT_Unit_1, the DISP display objects, FLOW selectors, SU units and AIPA unit fields are each declared in at least two parts. C# does not allow one member to be defined twice across partial declarations, so the class fails to compile. Renaming the copies to make them unique is not an option. The doc comments state that dependency lists, refresh lists and attribute sets refer to these fields by string, for example "STD_LockingState_1" and "AIPA_OutUnitText_3", and the compiler does not check those strings. A rename would quietly cut those links. The names have to stay exactly as they are, and only the duplicate declarations should go.

In this file I am dropping the field declarations for AIPA_OutUnitText_4, AIPA_OutUnit_4, DISP_InputSelector03_1, DISP_Value01_0Percent_1, DISP_Value01_100Percent_1, DISP_InputSelector01_1, FLOW_FlowMonitoringSelector_1 and STD_LockingState_1. The other parts get the same cleanup. Each of these fields must still exist exactly once somewhere in the partial class, probably in one central declaration, and I need to confirm that for every name. Otherwise I trade a duplicate-definition error for a missing-member error. The summary comments left behind no longer document a field, so they should be cleaned up too. A test should check that the project builds. It should also use reflection to confirm that every name used in the dependency and refresh strings resolves to exactly one field on DatasetParameterContainer.